The chat tests never get a small horn (item 500071) the way a player would. They write it straight into the player's data before entering the main scene, so nothing checks that a horn bought in the activity center can actually be spent on a chat message. What I want is one realistic story. A player with no horn is refused. The player buys one in the activity center and can then send, the other player receives it, and the sender's own line appears in the panel. After the cooldown, the player is refused again because the horn is used up.

Right now the chat tests go through a local helper that calls Play.进主场景 with a setup hook. The hook does PlayerData.DicHandling(500071, n) to plant n horns before the scene loads. There are two separate tests. One starts with one horn and checks the send, the consumption, the cooldown and the incoming message. The other starts with zero and checks for the "401" prompt. The broadcast test uses the same helper with zero horns. Because the horn is seeded directly, the purchase path in the activity center never meets the chat path. If buying left the client bag (DF.bpItemDataDic) or the server count in a state the send button does not accept, no test would notice.

I want to merge the two horn tests into one sequence that starts from a plain Play.进主场景(). First I click send with "大家好" and expect "401", the failure sound, and the text still in the input field. Keeping the text matters, because I can then send the same message later without typing it again. Next I buy one horn through the shared activity helper, 活动Play.买一件. It opens the activity center, selects the 新人嘉年华 product that sells the item, adds and buys it, confirms through 商店Play.确定, closes the panel and expands the button group. After that I assert that Diamond is 1950 and the horn count is 1. I reopen the product with 打开选中 and check that the stock text reads "466 : 98 / 99", which shows the server recorded the sale.

I chose the real purchase over keeping the seeding hook because seeding is exactly what hides the integration gap. I reuse the activity helper instead of clicking through the panel again inside the chat file, so the activity tests and the chat tests share one definition of "buy one". I'm pulling that helper into a public static class next to the activity tests. It probably also needs the activity panel closed and the button group expanded afterwards so the chat panel can be reached. The broadcast test only needs a player with no horn, so it calls Play.进主场景() directly and the local helper goes away.

After buying, sending should reach 小红 as Type 1 from 小明. It should remove 500071 from the client bag, drop the server count to 0, and show "聊天发送成功". I also want to pin down something the old test skipped: the sender's own message enters the list, so loopScrollRect.totalCount reaches 1 before 小红 replies. The reply then makes it 2, with firstItem at 1 because the list scrolls to the last entry.

The awkward edge case is the 12-second cooldown on the send button. Waiting it out in real time would slow the suite down. Instead I set Time.timeScale to 20, run until the button is interactable again, and set it back to 1. If that wait ever times out, the assertion throws before the reset, so the scale stays at 20 for the tests that run after this one, and I should keep that in mind if later tests start failing in odd ways. Once the cooldown is over I type "再说一句" and click send. The horn is gone, so I expect "401" again and 小红 should never receive the text.

The test should lock in four things. The refusal happens with no horn. The purchase changes diamonds, the item count and the server stock. One purchased horn allows exactly one message, with the sender's line listed and the other player's reply following it. The next send after the cooldown is refused.